The shortcut browser control keeps its event handlers in private fields whose names do not match the events they serve. For example, fileOpenCallback backs OnCopyAndReRun, and fileOpenSelectedHandlerCallback backs OnConvertFromQCpGtoQ96. This makes it hard to tell which handler a menu action raises, and easy to wire the wrong one. I want each handler field named after its event, with no change in behaviour.

Today each public event (FileOpenSelected, OnCopyAndReRun, OnNewAssaySetup, OnNewRunSetup, OnConvertFromQCpGtoPyret, OnConvertFromQCpGtoQ96) uses explicit add/remove accessors over a private delegate field. Five of the field names are generic variations on "fileOpen…Callback/Handler", so nothing ties them to their events. Three fields have the same fileOpenSelectedHandler type, and their names differ only by suffix. That is how a raise site could end up firing the wrong event without anyone noticing. I'll rename each field to the camel-case form of its event: fileOpenSelected, copyAndReRun, newAssaySetup, newRunSetup, convertFromQCpGtoPyret, convertFromQCpGtoQ96. I'll keep the accessors, delegate types and null-checked raise pattern as they are, so this stays a pure rename.

The compiler catches every use in the control's partial files: the declarations, the Dispose block that nulls all six, the double-click open, the assay and run setup raisers, the copy-and-rerun and properties menu handlers, and the two QCpG conversions. The tests are the risk. They swap in recorders by reflection using field-name strings ("fileOpenHandler", "fileOpenCallback" and so on), and a stale string only fails at run time with a null FieldInfo. So I'll update every Record call to the new names. The tests should still check that double-click opens through fileOpenSelected, and that copy-and-rerun and each conversion reach their own handler with the run's path.